In the WPF window helper methods, the local variable holding a `WindowInteropHelper` is named `hwnd`, and it sits right next to an `IntPtr hWnd` that holds the actual handle. The two names differ only by case, which makes the code confusing to read and easy to get wrong. The variables should be named for what they hold, with no change in behaviour.

In `GetHandle`, `RemoveIcon`, `DisableCloseButton` and `HideMinimizeAndMaximizeButtons`, each method creates a `WindowInteropHelper` for the window, stores it in a local named `hwnd`, and reads `.Handle` from it. In the last three methods that handle then goes into `IntPtr hWnd` and is passed to the matching `OSUtils` call. So `hwnd` is the helper object and `hWnd` is the real window handle. That is misleading, because "hwnd" normally means a raw handle. It is also fragile, since C# is case-sensitive and a one-letter slip silently changes which variable is used.

I'll rename the helper local to `interopHelper` in all four methods and keep `hWnd` for the `IntPtr`, since that name is accurate for a handle. I considered inlining `new WindowInteropHelper(window).Handle`, but a simple rename keeps the edit minimal and consistent across the four methods. These are method-local names, so nothing outside the methods needs to change, and behaviour is identical. The existing build and any tests covering these helpers are enough. No new test is needed for a pure rename.